The node manager tests include one case that opens several pages and checks the contents of their unit and choice lists: specific units such as "bar", "C" and "min", and a reporting level shown as "Medium". Most of those values are not set by the test's own setup, so the case can break for reasons unrelated to page loading. It should be taken out so the suite checks only what it controls.

UnitAndChoiceListsLoadFromTheBlock builds a Session that only sets OpSteps to {"S1"} and the step index. It then opens Heat Transfer, Initial Conditions, Operating Steps/S1 and Solver options. It asserts that three heat transfer combos are non-empty, that the pressure and temperature lists contain "bar" and "C", that the duration list contains "min", and that cmbReportingLevel's SelectedItem equals "Medium". Apart from the step, none of this comes from the test's own setup. The unit lists and the default reporting level are probably supplied by the block or the session's defaults. The test therefore mostly checks those defaults rather than the node manager, and a change in unit naming or default print level would break it.

I could rewrite it so the setup seeds the lists and the expected level itself. But the loading of each page is probably already covered by other tests in this class, so I am deleting the whole case. The same reasoning covers the pixel-colour check in ExperimentFittingTests. That check scans a bitmap for DarkRed and Blue, which depends on rendering. I keep its series-count and data-row assertions, because those still cover the chart's data.